The DDD V009 record writers use two unclear local names, `kod` and `rayir`, for the file-key prefix that starts every line and for the running row number. Anyone reading or maintaining these writers has to work out from context what each one holds, and the comments that describe the record layout inherit the same opaque names. These should read as what they are. Every writer should be consistent, and the output must not change at all.

In this writer, `kod` is built once from the EDP taxpayer item, the period-end year fitted to 4, and the fixed "01", and every line starts with it. `rayir` starts at 0 and is incremented once per row of `body.Att12.Table`. It is never reset, so rows are numbered from 1 in Table order. The number goes out through `FixedLengthInt(rayir, 3)`, and the total row uses 999. The comments explain the 24-character key area in terms of these two names, so a reader has to decode the names before the layout makes sense.

I am renaming `kod` to `keyStart` and `rayir` to `rowCounter`. The comments that refer to them change with them. This is a pure rename: no string, width, order or counter behaviour changes, and the 999 total row keeps its literal. The sibling writers for 010, 012 and 131 use the same pair of names, so I rename them there too to keep the set consistent. That includes the 010 writer, where the counter restarts for each country, and the 131 writer, which reassigns the key before Table B. Other writers in the project still need a look for leftover uses. A test is probably already present or easy to add: serialize a fixed body and compare the output byte for byte against what was written before the rename, so that every line, its key prefix and its row numbers are pinned down.